In the MediaTests fixture, the static helper `Live<T>` has a misleading name. It counts the components of a given type under a pool whose activeInHierarchy matches a flag, but the flag can be false. So calls like `Live<Dot>(pool, false)` read as "live dots" when they actually count inactive, pooled ones. That makes the dot-line and particle/sound assertions harder to read and easy to misinterpret. I'd like the helper renamed so its name describes what it counts in either state, with every assertion that uses it updated. Test behaviour and expected numbers should stay exactly the same.

Right now `Live<T>(Component pool, bool active = true)` calls `GetComponentsInChildren<T>(true)` on the pool, which includes inactive children. It then counts those whose `gameObject.activeInHierarchy` equals `active`. With the default argument it counts active objects. With `false` it counts parked ones: the dot-line test expects 3, and then 5 after `hideLine`, and the waits pool expects 1 inactive particle system. Reading "Live" next to `false` is self-contradictory. A reader has to open the helper to see that it is really "count in pool by activity state."

I'll rename it to `CountInPool<T>` and keep the signature, default and body unchanged. That name is neutral about state and lets the boolean carry the meaning. I considered splitting it into two helpers, one for active and one for inactive, which would make each call read cleanly. But it would duplicate the body for no real gain, and the existing optional parameter already expresses the choice. So a plain rename is the smaller, safer step. I won't add a named-argument style either; the positional `false` stays as it is.

Every call site in this class has to follow the rename. That covers the two dot-count assertions in the line test, plus the particle and waits assertions around the `EngineHost.Run(2.5f, Dt)` and `EngineHost.Run(3f, Dt)` steps. The helper is `static` and private to this class, so probably nothing outside it refers to the old name, though a quick search is worth doing. No expected values change: 3 and 5 inactive dots, 3 then 6 active particles, 1 then 2 active waits, and 1 inactive wait. The suite should pass exactly as before, which is the only check this refactor needs.